Several of our components keep their Character reference in a field called `m_c`. The grave keeper ghost does this, and so do the companion worker, the companion renaming helper, the boss-stage visuals and the petting spot. The name says nothing, and in the longer ghost brain it is hard to read next to `m_ai`, `m_anim` and `m_body`. I want these fields to have a descriptive name that is the same in every one of these classes. This is a readability cleanup only, so spawning, haunting, attacks, naming and petting should behave exactly as they do now.

GraveGhost has a private Character field named `m_c`, set in Awake from GetComponent<Character>(). Update reads it on every frame. It guards on the character, its m_nview and IsValid. It checks the ZGhost bool before the ghost counts as ready, reads ZStance for the animator, and calls InAttack to detect the start of a swing. It pulls ZSwing, ZChain and ZRandom from the ZDO, gates the periodic intruder check on IsOwner, and reads ZTarget. The setup path reads ZGear to build the body and ZName to set m_name to "Ghost of " plus the dead player's name. All of this goes through a one-letter field that sits among more descriptive siblings.

Nothing is broken. The problem is that `m_c` is vague, and the same vague name appears in several unrelated classes. In the worker it feeds OwnerId, the Duties and WorkerSkills calls, and the health checks in Recover. In the nested Namer TextReceiver it backs the tamed-name get and set. In the boss-stage component it drives Evolution.StageOf and the m_visual renderer loop. In PetSpot it feeds Petting.Pet. Renaming the field in one place and not the others would leave the project inconsistent, so I am doing all of them together and using the same name, `m_character`.

I considered a shorter name like `m_char`, or dropping the field and calling GetComponent<Character>() where it is needed. The cached field is worth keeping, because Update runs every frame, and the worker and boss code poll as well. `m_character` matches the type name and the `m_` prefix the codebase already uses, and it does not clash with any field visible in these classes. Namer does not get its value from GetComponent; its constructor parameter `c` assigns it. I am leaving that parameter alone, since a short constructor argument is fine and renaming it adds nothing.

The edge cases come down to keeping every guard identical. GraveGhost's null, m_nview and IsValid checks have to stay in the same order. Namer's `m_character ?` Unity truthiness check and the null and IsValid check in SetText have to read the same. The boss component's null check before the time gate has to stay as it is. Every field is private, so no other class can refer to them. Still, some classes are partial or share a namespace, and the worker's OwnerId sits in a file where other members also use the field. I will search the project for any remaining `m_c.` or `m_c ` in these classes, including lambdas and local functions like `Want`, because one missed reference in a file that has no declaration of its own will fail to compile.

Beyond these five classes, nothing else should need to change. There is no serialized Unity field here, since all the fields are private and not marked for serialization, so prefabs and saved data are not affected. The ZDO keys and RPC names stay as they are, which keeps multiplayer sync intact.

For testing, a clean build is the main check. After that, a short in-game pass. Kill a player near a grave and confirm the ghost spawns with the right gear, stance and "Ghost of" name, swings with its chain, and sinks back when the intruder leaves. A companion should still repair and harvest and gain skill. Renaming a companion should persist. The boss effects should switch at stage 3, and petting should still work.